The code that reads Word drawings, shapes, text boxes, colours and theme fonts calls its helpers by short, meaningless names such as djx, dka, bza, dcd, dgv, dhe and dkl. Reading any caller means jumping to each helper to learn what it does, and it is hard to see that several of them do the same job for different element types. Please give these helpers names that say what they do, across every file of this partial class, with no change in behaviour. Drawing output, colour lookup, sizes and font resolution must stay exactly as they are now.

Right now this part of Module1 resolves colours from foreground and background colours, gradient stops, style matrix references, shape fills and line, fill, effect and font references. It also converts extents to sizes and dispatches drawing of shapes, pictures, groups, paragraphs, SDT blocks, anchors and inlines. Every one of those calls goes to a helper whose name is unclear: djx, djy, djz, dka through dke, bza, dcd, dcc, dfz, dik, dim, dgt, ddl, dkg, dgx, dgv, dha, dkj, dkk, dhe, dhf, dhj, dkl and dkp. The logic around them reads fine. The helper names are what make it hard to follow, and they are spread over several partial files, so renaming them only here would not build.

The first thing I notice is that many of these helpers do one job over different OpenXml types. djx through dke all pull a colour out of a colour-bearing element into rgbColors. Each takes a different static type: the foreground and background colours, GradientStop, the shape fill, LineReference, FillReference, EffectReference and FontReference. So I can fold them into one overloaded name, GetColorByColorStructure, and let the compiler pick by argument type. The same goes for dkj and dkk, which draw a WordprocessingGroup and a GroupShape and become DrawWordGroup. dkl and dkp both read a supplemental font for a language from a theme font collection, and they become GetSupplementalFont. That works only if their first parameters really are distinct types, minor versus major font. I still need to check that in their definitions before merging. The rest get plain names: EmuToPoint for bza, GetSectionProperties, GetPageSizeInInches, DrawWordLineReference, DrawParagraph, DrawSdtBlock, DrawTextBoxContent, GetTransformAttrib, SetGroupFill, GetGroupTransformAttrib, DrawWordShape, DrawPicture, DrawAnchor, DrawInline and SetRunColor.

The other option, keeping separate names per type such as a "ForLineReference" suffix, would be more verbose. It would also hide the fact that these are one operation. I prefer overloads here because every call site already passes a strongly typed argument. That includes the `element as X` casts in the group dispatch, where the static type decides the overload even when the cast yields null. The risk with overloads is two old helpers ending up with identical signatures, or an argument typed loosely enough to be ambiguous. If either happens the compiler will say so, and I will keep distinct names in that case.

Because this is a partial class, the definitions and all their other callers have to move together. The sibling files get the same treatment. The paragraph helpers become GetDocDefaultFontSize, ApplyParagraphStyle and GetPageMargins. The two style-id comparers become IsStyleOf overloads, and the two text checks become ContainsText. The presentation-side geometry helpers become GetGeometry, SetShapeFill and DrawGeometry. I also have to catch any reference through delegates or reflection-free string lookups, which I doubt exist but will search for.

The edge cases are all about binding, not runtime behaviour. The null guards stay where they are, for example returning false when a reference or stop is null. The arithmetic stays the same, including the extents conversion and the -1 fallback for missing extents. So does the order of fill, transform and text handling. The only new way to break things is an overload resolving to the wrong method. That would most likely show up if two colour or font overloads take types related by inheritance.

For testing, a clean build is the first gate, since any missed rename fails there. Past that, a test should open documents with theme-coloured shapes, style-referenced lines and fills, gradients, group shapes inside wgp and grpSp, text boxes, and East Asian text with an empty typeface. It should then check that the colours, sizes in points, drawn elements and resolved theme fonts match what the current build produces.